The POS sales channel has a management dialog, but no account editor comes up for it, so POS accounts cannot be edited the way eBay, Connector or Shop accounts can. Its channel core is now in place, so the POS editor should resolve like the others. The module tests and their description should say so.

The module test finds VerkaufskanaeleModule beside the program and checks, for each DistributionType, which dialog controller and which account editor come out of the keyed registrations. Right now the CylatroPos row expects PosDialogController with a null editor. The class summary explains why: the Amazon and POS editors are registered but wait for their channel core, and the Amazon one also holds WPF types. With the POS core available, that reason no longer holds for POS. The row should now expect PosAccountEditorController, and the summary should stop naming POS.

Amazon stays null. Its core side is filling out: report types come from Amazon.tBerichtstyp, and there is a return reason dialog over Amazon.tRetourengrund. Even so, the editor holds WPF types, so the test cannot resolve it. I will reword the summary so it gives only that reason for Amazon and does not suggest Amazon is still waiting on its core. The rows for Verkaufskanaele, Konten, Ebay, Connector and Shop stay as they are. The test should pin down that CylatroPos yields both its dialog and its editor through the keyed registrations.